Regenerating the EF code for a model leaves duplicates behind. The earlier Factory and Model code files are never dropped, so after each regeneration the project holds stale copies next to the new ones. Regeneration should replace any existing Factory and Model files of the same name, for both C# and VB output.

Right now, before the new CodeFile entries are added, Config.CodeFiles.Remove is meant to clear out earlier entries. Its predicate compares CodeFileName plus the language extension against a target. For the Factory, that target is prefixed with a backslash. But the new entries are stored as efName + "Factory" with no leading backslash, so if existing entries follow the same naming (probably, it still needs a look), the ordinal comparison never matches and nothing is removed. The Model removal is worse. Its target has the same backslash, and it also looks for efName + "Context.cs", while the file is actually stored as efName + "Model". The ".cs" is also hard-coded, so VB output could never match even without the other two problems.

I'll compare against exactly the name the following Add uses: efName plus "Factory" or "Model", with the same language-conditional extension on both sides. That keeps the comparison symmetric instead of loosening it to a suffix or case-insensitive match, which could remove unrelated files. A test should run generation twice in both C# and VB and check that exactly one Factory and one Model entry remain.